The batch validation reports the wrong positions in its error messages. A null record gets the count of non-null records seen so far, not its own position. An invalid sequence on a value names how many earlier values passed, not where the value sits in the record. Every table with an empty description is reported as table 1, and every empty field name as field 1. Each message should name the real 1-based position of the record, value, table or field, so whoever fixes the export file can find the faulty item.

In the record loop, iNuRegistro is incremented only after the null check. So a null record is reported with the number of non-null records before it, and records after it are numbered one short. For values, the invalid-sequence message uses iNuSeqRegistro, which goes up only after a value passes every check. Any earlier rejected value shifts it, and it starts at 0 while the record number is effectively 1-based. In the table loop, iTab starts at 1 and is never incremented, so every empty-description message says table 1. iCampos has the same problem for empty field names.

I'll make each counter track position, not success. iNuRegistro goes up as the first statement of the loop body, before the null check, so null records count. For values I'll use the loop index i plus one and drop iNuSeqRegistro, since it only ever fed that message. I still need to confirm nothing else reads it. For tables and fields I'll start the counters at 0 and increment at the top of each foreach. One could instead increment at the bottom of the loop, as iNuSeqRegistro was. But the validation branches leave through continue, and a bottom increment would be skipped exactly when an error is reported. That is the same mistake again, so the counting goes at the top.

Edge cases: a record with no values also leaves through continue. Moving the increment before the null check still counts that record, and it gets its true position. The record count is meant to be 1-based. That depends on iNuRegistro starting at 0, which it probably does but I'll check where it is declared. With iTab and iCampos now starting at 0 and incremented first, the first table and first field are still numbered 1. The other checks in the value loop keep their own wording, and I'm not changing which values are accepted or rejected.

Tests should check the positions in the messages. A null second record should be reported as "Registro 2", and the record after it should carry number 3 in any later message. In a record where the first value fails some check and the second has an out-of-range sequence, the second should be named "Valor 2". A lot whose first and third tables have empty descriptions should produce messages for tables 1 and 3. A table whose second field name is empty should report field 2.